In BoxAwardView, two local variables have names that say nothing. In ShowBoxModel, the variable that picks which box prefab to show is called `num`. In the skin reward code, the material loaded for the grade object is called `mat1`. Readers have to trace each one back to learn what it holds. Rename both so their purpose is obvious, with no change in behavior.

ShowBoxModel maps each TreasureBoxType value to a position in `boxPrefabs`. Common maps to 0, Rare to 1, Epic to 2 and Legend to 3. It stores that position in `num`, then activates the prefab, starts PlayBoxRotate on it and sets it as `currentBoxGo`. The name `num` hides that this is an index into `boxPrefabs`, so I'm renaming it `boxIndex`. In the skin reward section, `mat1` holds the result of CommonTool.GetSkinMat(skin.ResName), which is then assigned to the grade object's Renderer. Calling it `skinMat` says where it comes from. The "1" suffix wrongly hints that a second material exists.

This is purely a rename of locals inside one method each. Nothing outside those scopes refers to them, so no other code needs to change. I'm leaving the initializer of 0 and the switch as they are. An unmatched type still falls back to index 0 exactly as before. The misaligned `case Epic` indentation could be tidied, but it is outside what I want to touch. No new test is really needed. The existing box and skin reward flows should show the same prefab and material for each box type as they did before.